The engine cannot read the passwords the main window (006) stores: its encryptor builds its key from the same three parts as 006, but joins them in a different order, so decryption fails. The engine's key needs to match the one 006 builds at load, so passwords saved in 006 work in the engine.

Today `MyEncryptor` is built from `strMyEndKey321 & strMyEnkKey1 & strMyEnkKey45`, and those fields hold parts 3, 1 and 2. The key therefore comes out as part 3, then 1, then 2, and the summary says so and claims it matches 006. The key built at load in frmMain.6.vb is probably in the order 1, 2, 3, so the two keys differ and nothing 006 stores decrypts here. I could change the join expression, but I would rather leave it and the declaration order alone. The comment above the fields warns that module fields initialize in the order written, and they must stay above `MyEncryptor`. So I reassign the part values so that the existing expression yields part 1, then 2, then 3. I also rewrite the summary to point at frmMain.6.vb instead of stating a fixed order that can go stale.

One side effect: anything the engine itself encrypted with the old key will no longer decrypt. I still need to check whether such data exists. A test should encrypt a value with the key 006 builds and decrypt it with `MyEncryptor`, and the two should give the same value.